The A* pathfinding class uses opaque local names like `num` and `i` in the open-list minimum search and in both neighbour-relaxation loops. A reader has to trace each use to work out that one `num` holds the smallest F seen so far and the other holds the tentative G cost through the current node. This slows down reviews and makes mistakes in the cost updates easy to miss. I want these locals to have names that say what they hold, with no change to routing behaviour, tie-breaking or results.

The helper that picks the next node from the open list does a linear scan. It stores `list.Count` in `i`, starts the running minimum `num` at `list[0].F`, and loops `j` from 0 to below `i`. Only a strictly smaller F replaces `result`, so on a tie the lowest index wins. The neighbour loops in the two route-calculation paths each compute `num` as `currentNode.G` plus `CalculateMovementCost` to the neighbour. If the neighbour is not yet open, it gets that value as G, its H is computed and its F is set, and it is added to the open list. If it is already open and `num` is below its G, its G and F are updated and `currentNode` becomes its parent. The second path also sets `sort = true`. The logic is sound, but the same name `num` means two different things, and `i` is a count, not an index. That mismatch is the whole problem.

I'll rename each local to match its role: `count` for the list size, `smallestF` for the running minimum, and `tentativeG` in both neighbour loops, since that is the standard A* term for a cost not yet accepted. I'm not restructuring anything else. I won't merge the two near-duplicate neighbour loops into a shared helper, and I won't swap the linear scan for a priority queue, even though the existing comment notes it is O(n) per pop. Either of those would change behaviour or performance and deserves its own review. Keeping this to renames means the change can be checked by eye.

I need to catch every use in each scope: the comparison against `neighborNodeInOpen.G`, the assignment to G, and the `tentativeG + neighborNodeInOpen.H` sum for F. A missed use would fail to compile, not silently change meaning, because each `num` is a local inside its own block. The `for` loop keeps `j` and still starts at 0, so index 0 is compared against itself harmlessly, as before. The precondition that the list is non-empty is unchanged and is still documented. No public API or other file needs to change, because every renamed name is a local.

Tests should confirm that behaviour is identical. On a fixed grid with varied costs, both route-calculation paths should return the same route as before. A case with equal F values should check that the lowest index is still chosen. A case where a cheaper path to an already-open node appears later should check that its parent is re-pointed and its G and F are lowered.